Pressing F8 on a screen is supposed to open the print template generator, but nothing happens. The screens listen for F8 on the toolbar's KeyDown, and the toolbar never has focus. F8 should work wherever the focus is on the form.

Each screen hooks F8 for the template generator to the KeyDown of bindingNavigator. A ToolStrip-style navigator does not take focus, so its KeyDown never fires and the generator cannot be reached from the keyboard. The form already sees keys first through KeyPreview. So the simplest fix is to override the form's OnKeyDown, let the base run, and pass F8 on to the navigator's own KeyDown. That keeps every screen's handler where it is, instead of moving each hookup to the form. Control.OnKeyDown is protected, so I call it through reflection with the same KeyEventArgs, which needs BindingFlags and probably a System.Reflection using.

I skip the hand-off when bindingNavigator.Focused is true so the handler does not run twice. Only F8 is forwarded, so other keys behave as before. A test should pin down that F8 with focus in a text box runs the screen's handler exactly once.